The sample organizer top form no longer builds against the current remote server library. ServerLibEnum is now a type rather than a namespace, and the ProductId values it uses have new names. It should compile again and still pick the alternate "AcquitySMDI" status token for the two DI sample-manager products.

Right now the file holding SampleOrganizerTopForm imports ServerLibEnum with an ordinary namespace using. It seeds the product id with ProductId.MassLynx and then asks SMGlobals.Compat for the real ProductID, swallowing any exception. If the product is ACQ_SM_SQ014 or ACQ_SM_SQ111, it sets icsTokenName to "AcquitySMDI". ServerLibEnum is now a class holding nested enums, and those members are gone. A plain using cannot name a type, so I switch to using static. That brings ProductId into scope without qualifying every reference. CoreSMFormManager handles the same problem the same way.

The two DI ids become RMT_CPSM_DI_PID and RMT_CPSM_BIO_DI_PID. For the fallback I use RMT_SM_XY_PID, the same id CoreSMFormManager now compares for XY. What matters is that the fallback is not one of the DI ids, so a failing Compat call still leaves the default token. A test should check both DI ids, a non-DI product, and a throwing Compat.